The partial-repaint code in the progress bar's value setter is hard to follow. Its two rectangles are called rect1 and rect2, and nothing says which one holds the new value's width and which holds the old one's. Give them clear names so the logic for the invalidated strip can be read and checked. Painting behaviour must not change.

When the value changes, the setter computes two widths from ClientRectangle. One is scaled by where val falls between min and max, the other by where oldValue falls. It then invalidates only the strip between those widths. The strip starts at the smaller width, its width is the difference between the two, and its height is the control's Height. The comment even works an example: width 200, range 0–100, value going from 30 to 50 gives x 60 to 100. The code itself is correct, but rect1 and rect2 make readers trace the assignments to learn that rect1 is the new value and rect2 the old.

I'll rename rect1 to newRect and rect2 to oldRect everywhere in this block. That includes the comparison and both branches, where they set X from Size.Width and compute the difference. This is a rename only. The arithmetic, the float percent scaling, the branch condition and the Invalidate call all stay as they are. Both locals are declared inside this block, so nothing else in the file should need updating. A check only needs to confirm the example from the comment still invalidates x 60 to 100, in both directions of change.